The quote-table code, which turns the downloaded CSV into a date-first array, relies on inferred local types and long chained LINQ queries, which makes it hard to read and to check. The actuarial-table form has the same problem: it uses the null-conditional operator and statements joined with colons. We want these spots rewritten with explicitly typed declarations and plain control flow, so they read clearly and build under stricter or older compiler settings. Results must not change: the same columns, the same order, the same handling of missing or "Date" fields, and the same error for unknown fields.

In `GetAwaiter` and `QuoteTable`, almost every local is declared with `Dim x = ...` and left for the compiler to type. The field selection is a single query chain: `Cast(Of Object)`, then `Where` not `sIsMissing`, then `Select` trimming `CStr`, then another `Where` that drops empty entries and "Date" case-insensitively, then `ToList`. The header row becomes a list through `Select(...).ToList()`. When no fields are asked for, `Enumerable.Range(1, head.Count - 1)` supplies every column after the date. The code works, but a reader has to work out what each variable is. If inference is turned off or the language level is lowered, those locals probably become `Object` or fail to compile. The actuarial form has the same fragility with `?.` and with the colon-joined statement inside the `For Each`.

I want each local to carry its type in its declaration: `Date`, `String`, `String()`, `List(Of String)`, `List(Of Integer)`, `Integer`. I also want the query chains replaced by `For Each` loops that fill the lists directly. I could keep LINQ and only add types, but a nested `Where`/`Select` chain with two filters is exactly where explicit steps make the rules plain: skip missing values, trim, drop empty strings, drop "Date". I am not trying to remove every lambda. `head.FindIndex` with its predicate reads fine, and `Task.Run` needs one, so both stay.

The behaviour has to match exactly. Iterating `items` with `For Each f As Object` visits the same elements as `Cast(Of Object)`, whether `Fields` is an array or a single value wrapped in an array. The asked fields keep their order, so the output columns come in the order the caller gave them. The date column stays at index 0. An unknown name still throws `ArgumentException` with "Unknown field: " plus the trimmed name. When nothing usable is asked for, including a missing argument or only "Date", the loop from 1 to `head.Count - 1` adds the same indices that the range did. If the header holds only a date column, that loop runs zero times, just as the empty range did. The `FindIndex` lambda captures the loop variable, but it runs synchronously inside the iteration, so there is no capture problem.

The actuarial form needs the same treatment. The colon-joined add-row-and-advance becomes an `If` block with two statements. `FirstOrDefault()?.Text` becomes a string that defaults to "" and is set from `First().Text` only when `TextBoxFields.Count > 0`. Concatenating Nothing and concatenating "" give the same message, so the "saved." text is unchanged. Other spots in the project probably use the same idioms and still need a look, but I am keeping this pass to these two places.

Tests should compare `QuoteTable` output for a fixed CSV across several cases: explicit fields in a non-header order, mixed case and padded names, a scalar field, a missing argument, an array containing only "Date" or blanks (which should give all columns), and an unknown name (which should give the exact exception message). Row count, first-column OADate values and the numeric parsing should match the current results. For the form, saving with and without fields should produce the same message text as before.